When two violations of the same audit are open at once in two windows of the violation editor, saving from the first window changes the wrong record. It changes the violation opened last, while the one the user was editing stays as it was. The user sees their edit applied to a different violation. The edit is lost, and another violation is silently changed. Saving from any window should change only the violation that window is editing, however many windows are open and in whatever order they were loaded. A regression test should guard this.

The violation editor's SaveData is an AjaxPro method with read/write session access. It calls base.GetData() to find its working state, and that state is keyed by RandomNumber, the "rn" each window is opened with. By the comment on SaveData, the session copy of RandomNumber belongs to the window loaded last. With windows rn=1 and rn=2 open, a save from window 1 therefore probably resolves to window 2's state, and the fields land on the second violation. Nothing in the call says which window it came from.

My fix is to have the client send its own rn with the save. SaveData gets a trailing _rn parameter and sets RandomNumber from it before base.GetData(). This beats trying to keep one correct session value, because the session is shared by every window of the user. Only the calling page knows its rn, so passing it per request is the direct answer. If _rn is null, I leave RandomNumber alone, so a caller that doesn't send it probably keeps today's last-loaded behaviour. The client script that calls Save(apply) has to pass its rn, and that still needs a look. Any other AjaxPro methods on this page that rely on RandomNumber may share the problem and are worth checking too.

The test inserts two factnar rows on an audit opened as dmg4 "24-Н". It closes the audit and reopens it through OnUnload and Edit.aspx so the rows are loaded. Then it loads FactDamage with rn=1 for the first row and rn=2 for the second, in that order. It saves window 1 with _rn "1" and expects an empty value, then applies the audit. It checks that the first row now reads "Первое изменено 1500.00" and that the second is still "Второе 2000.00". Checking the second row is what catches the original misdirected write.